A "@Name" entry in Levels.txt can only point a component field at one of the level's root objects. Many fields, though, should point at something already built under the component's own object, such as a child label or a nested part. Today there is no way to say that, so those fields stay unwired or get the wrong object, and the UI tests cannot check them. A "@a/b" entry should resolve to the object at that path under the component's object, and still fall back to a root of that name.

Right now, when a field spec has a Ref, the builder looks in s_roots for a root GameObject whose name equals the Ref. It throws "Levels.txt: no root object …" if none matches. Once it has that object it returns it whole, its transform, or its first component of the field's type. That works for "@Canvas"-style references but not for "@m_panel/m_label", where the object lives under the owner.

I want the Ref to be tried first as a slash-separated path under owner.transform, and fall back to the root search when that fails. That keeps every existing "@Root" entry working, and those have no slash anyway. One catch: a child of the owner with the same name as a root now wins. That seems right, since local is the more specific meaning. Rather than pull in Transform.Find, I'll walk each segment by hand with GetChild. A missing step sets the transform to null, and the remaining segments then find no child because of the null check in the loop, so it stays null. If several children share a name, the last one matching wins. The error message becomes "no object …", since the Ref is no longer only a root. The type handling after that stays as it is, and the header comment and the comment on Ref need to describe the path form.

Edge cases: an empty segment from a leading or trailing slash matches nothing, so the fallback then looks for a root named like the whole string and throws. The path is walked at the time the field is filled, so the target must already exist under the owner by then. It probably does for components the table puts under it, but the build order still needs a look. A test should wire a field to a nested path and assert it gets that exact child. It should also check that a plain root name still resolves.